The system settings control no longer builds against the shared helpers and input types. Finding logical child check boxes and radio buttons no longer gives back a list directly, and the Bratenor key input, mouse input and burying names have become ambiguous. The control should compile again and restore saved checkbox and radio states as before.

InitControlChecked gathers every CheckBox, and then every RadioButton, under the control through Helpers.FindLogicChildren, and assigns each result straight to a List. For each item with a Tag, it sets IsChecked from personal_center.instance.GetValue, comparing against "true". The helper probably now returns a lazy sequence rather than a List, so those assignments break. I'd rather materialise with ToList at the two call sites than change the variables to IEnumerable. A list fixes the set of controls once, before the loops run, and the loop bodies stay as they are. I still need to check that System.Linq is imported in this file.

The Bratenor names BratenorKeyInput, BratenorMouseInput and BratenorBurying probably now clash with same-named types from another imported namespace. I'll pin each one to Weldalio.Bratenor with a using alias, rather than qualifying every use. Another file in the composite control namespace needs the same aliases, and other callers of FindLogicChildren probably need a look too. A test should confirm that tagged check boxes and radio buttons still pick up their saved states.